In the inventory menu, once a hand-held item such as matches has been selected, the Use button stays disabled for every item chosen afterwards. Non-hand items like a burger should remain usable from the menu after looking at matches. Only hand items should have Use disabled.

Today the inventory menu only ever switches useButton.interactable off: when the selected item's itemType is ForHands, it sets the flag to false, and nothing in that branch turns it back on. The button probably shares state across selections, so after opening the menu for matches, picking a burger shows a greyed-out Use. That is true even when the menu was closed with Tab in between. The fix is to assign interactable directly from whether the item is ForHands, so each selection sets it either way. I prefer this over re-enabling the button when the menu closes, which would miss switching straight from one slot to another.

The existing matches test needs a burger added first so there is a second item. Matches then sit in slot 1. The test should confirm that matches still cannot be used. It should then close and reopen the menu with Tab, use the burger in slot 0, and expect the Eating sound and the inventory line "Inventory (1/20) Matches x2". Finally, dropping slot 1 should still spawn the matches with their count of 2.